The collector circuit's orientation value (Ausrichtung) has no TSol unit, while its set-up angle (Aufstellwinkel) is declared in radians, even though both are angles checked in radians. Ausrichtung should carry the same radian unit, so both angles convert and display consistently.

In the Kollektorkreis model values, Aufstellwinkel is built with Quantity.Winkel and TSolUnit = Unit.Radiant. Ausrichtung uses the same Quantity.Winkel with Places = 0 but leaves TSolUnit unset. The comment above it even notes this mismatch, although both values are checked in radians. Whatever ModelValue does with TSolUnit, probably a conversion between the TSol radian value and the degree value users see, is therefore applied to one angle and not the other. Ausrichtung probably ends up shown or compared in the wrong unit.

The smallest fix is to set TSolUnit = Unit.Radiant in the Ausrichtung initializer, exactly as Aufstellwinkel does. I keep Places at 0 and rewrite the comment so it states the two angles now agree instead of noting the gap. I considered converting at the call sites instead, but that would repeat what the unit property already handles. I still need to check whether any caller converts Ausrichtung by hand, because that would now convert it twice. A test should pin down that a radian value for Ausrichtung round-trips to the same displayed degrees as the same value given for Aufstellwinkel.